In the vendor's group-refresh loop, when one item type runs out of groups, the loop stops and the remaining types are never checked. Also, a type that has not been set up yet breaks the lookup. Every type should be handled on its own, so other types can still advance.

Right now the loop over vendorItems indexes currentGroups[type] directly. The comment there says SetupItems must already have added that type. If a type is missing, the dictionary indexer throws instead of treating the type as having no current group. After that, when GetNextGroup returns null for any type, the method returns. Every type later in the iteration order is then skipped, including its unlock-time check. That return is the real defect: running out of groups is a per-type condition, but it is handled as a global one.

I'll switch to TryGetValue so a missing type gives a default currentGroup. I'm assuming GetNextGroup then returns null for it, which needs a look. I'll also change the return to continue, so exhausted or unset types are skipped one at a time. A test should use two types, where the first is exhausted or absent and the second still has a next group. It should confirm that the second type is still processed and that nothing throws.